Several helper routines in Module1 are hard to read. IsNaN squeezes its result through a byte cast and carries a marshalling attribute on its return value. The integer-power loop tests bits against ulong.MinValue. GetBits depends on operator precedence that is easy to misread. The token classifier casts characters to int and compares them to 46 and 45 instead of the characters they stand for. The base-power loops count down with "+= uint.MaxValue" and cast to uint for the comparison. I want these written in clear, idiomatic C# with exactly the same results, so the code can be reviewed and maintained safely.

These helpers compute correct results today, but in ways that hide what they mean. IsNaN calls _isnan, maps the result to a byte 1 or 0, and compares that to zero again. It also has [return: MarshalAs(UnmanagedType.U1)], and that attribute only matters if the method is marshalled across a native boundary. As far as I can tell it is an internal static C# method, so probably nothing relies on it. I still need to confirm that no interop caller does. If nothing does, the attribute can go, and with it the System.Runtime.InteropServices using, provided nothing else in the file needs it.

Most of the rest is literal noise. ulong.MinValue is just 0, so testing "num & 1u" or "num" against 0u reads plainly and behaves the same. In the base-power loop, "num3 += uint.MaxValue" is an unsigned wraparound that equals decrementing by one, so num3-- says what it means. The loop still ends at "num3 > 0u". For num4 I need to check its type before dropping "(uint)num4 > 0u" for "num4 > 0". The num4-- in the body suggests a counter that only goes down, but if num4 is signed and could ever start negative, the two forms behave differently. I will confirm it starts positive at that point.

In GetBits, C# ranks additive operators above shifts, which rank above &. The current expression already parses as (bits >> (position - number + 1)) & mask. Adding explicit parentheses leaves the result unchanged and makes it easier to read. In the token classifier, pqu returns a char pointer, so the (int) casts before isupper, islower and isdigit are implicit widenings I can drop. The comparisons with 46 and 45 become '.' and '-', which are the same code points.

I prefer these in-place rewrites to adding new helpers. The goal is readability with identical behaviour, not restructuring. A test should cover IsNaN on NaN and ordinary values, and the integer power for exponents 0, 1 and a multi-bit value. It should check GetBits against hand-computed masks, including a field at bit 0. For the classifier, tokens starting with an uppercase letter, a lowercase letter, a digit, '.', '-' and another symbol should map to the same TOKEN_TYPE values as before.